When a sync callback in the phone CTI action tab delivers no result object, the handler crashes with a null reference before its own null and exception checks can run. Such callbacks should be dropped quietly like other unusable results, without bringing down the handler.

The handler casts e.Data to ISyncReqResult with "as", so re is null whenever the data is missing or of another type. The very next statement is a brace-less if that reads re.ExecutionRes.Code and re.SyncType, and it gates the inner check of e.Data != null and e.ExceptionOccur == null. So the null guard the code already has runs too late: the outer condition dereferences re first and throws.

I could restructure the two nested ifs, but the smallest fix that keeps the current gating is to put re != null first in the outer condition. Short-circuit evaluation then skips the property reads and the whole block, which is the same silent drop the comment describes for other rejected results, so I update the comment to say that. ExecutionRes could probably also be null, and that still needs a look. A test should raise the event with null Data and with Data of another type and confirm that nothing throws and no rows are applied.